In MailboxSettings, the local variables that hold the effective limits have names that don't match the fields they stand for. "perDevice" leaves out which per-device limit it is, and "bounds" is really the retention. Rename them to match ItemsPerDevice, BytesPerDevice and Retention so the code reads plainly, with no change in behaviour.

In this method I take the wanted limits and the current ones. For each of ItemsPerDevice, BytesPerDevice and Retention I keep the current value if the name is in Fixed, and otherwise use the wanted value. The three results are then passed to the MailboxSettingsMessages.Limits constructor. Only the middle local, bytesPerDevice, is named after its field. "perDevice" could be either per-device limit, and "bounds" hides the fact that it is the retention. Right beside bytesPerDevice, that makes it easy to pass the wrong argument by mistake.

I'll rename the other two to itemsPerDevice and retention, matching the property names already used in the nameof checks. The values and their order into Limits stay the same, so the Fixed handling, the Apply-before-Save order and the exception behaviour described in the comments do not change. This is only a rename, so no new test is needed. Existing tests that check fixed settings keep their current value should still pass. Other files get similar tidy-ups, but they don't affect this one.